On the FrEftetahiye admin form, the "ثبت" (submit) and "انصراف" (cancel) buttons do nothing when clicked, because they are not wired to any action. Clicking them should submit the entry or cancel and leave the form, so the form can actually be used.

FrEftetahiye is a plain class deriving from Form. Its designer setup creates _o_btnInsert (text "ثبت") and _o_btnDelete (text "انصراف") with tab order and styling, but it never subscribes anything to their Click events. So the buttons render and take focus, yet pressing them has no effect. I want the click logic to live separately from the generated InitializeComponent body, so I'm making the class partial. The handlers then go in a companion code file and not inline in the designer region, which the designer may regenerate.

In InitializeComponent I'm hooking _o_btnInsert.Click and _o_btnDelete.Click to handlers named _o_btnInsert_Click and _o_btnDelete_Click. These handlers must exist in the other part of the partial class with the EventHandler signature, or the build fails. The insert handler probably works through the _o_cmd backup command object, and how it handles failures there still needs a look. For testing, clicking cancel should close or reset the form, and clicking submit should run the insert exactly once per click.